The domain synchronizer integration test blocks on the synchronization task with `.Wait()`. That is a sync-over-async pattern in an xUnit test, and it can tie up threads or deadlock. It also wraps failures in an AggregateException, which obscures the real error. The test should wait for synchronization asynchronously, while still checking the same domain lists after each of its two runs.

Right now `DomainSynchronizer_AddsAndRemovesDomains` is a `void` test that calls `SynchronizeDomains(_f.Organization).Wait()` twice. The first call comes after seeding a stale domain and adding "new.gr.example" to the store's organization. The second comes after removing that domain again. Blocking with `.Wait()` holds a thread for the whole run, and it can deadlock if the synchronizer captures a context. Any exception also arrives wrapped in an AggregateException instead of the original type, so assertion output is harder to read.

xUnit supports `async Task` test methods directly. So I'll change the signature and `await` both calls. That is a better change than reaching for `GetAwaiter().GetResult()`, which still blocks. The `lock (_f.Store.Sync)` blocks stay synchronous and contain no awaits, so they are unaffected. The assertions stay as they are. After the first run they expect the fixture domain, "new.gr.example" and the other domain; after the second run, without "new.gr.example". The comment about a second run being accepted once the first has ended still holds, because the await finishes the first run before the store is changed. Other tests in the class that use `.Wait()` probably deserve the same look, though I'm only touching this one.